Deleting a row from any table other than students fails. The delete code always reads a record_book_id column, which subjects and teachers rows probably lack, so the whole delete errors out. Deleting subjects and teachers should work, and deleting a student should still remove that student's grades first.

Right now the delete handler reads row["record_book_id"] unconditionally. The comment there already assumes the record is a student. For a subject or teacher row that column probably doesn't exist, so the indexer throws before the connection is even opened. The grades cleanup step, which deletes from selrelia_dp.grades by record_book_id, is also meaningful only for students. The later step deletes the record itself, and its comment says it covers students, subjects or teachers.

I'll read the id only when _currentTable is "students" and use null otherwise. Then I'll run the grades delete only when the id is non-null. Everything else stays inside the same transaction. I could split this into per-table branches, but a null guard keeps the change small and leaves the existing flow untouched. One thing I still need to check is whether subjects or teachers also have dependent grades that would block their delete; this change doesn't handle that. Tests should confirm three things: deleting a subject or teacher succeeds, deleting a student still removes that student's grades, and no grades are touched for non-student deletes.